The test class that covers levels 39 through 56 currently stops after the early levels. Levels 43 to 48 have no automated playthrough at all, so a regression in their puzzle logic would go unnoticed. Those levels cover a fragment field with a keypad, a weight balance, a mirror reassembly, a plain keypad door, a phone-tilt puzzle with sliding doors, and a small combat encounter. I want a test for each of these levels that builds the scene, plays it through to a solution, and asserts that the level is completed.

Right now the class builds each level by hand with a Location: it adds objects with positions, alpha and collider flags, wires their component fields, calls Start, and then drives input through Tap, Use, Drag, Type and Run before it checks l.Completed. The existing tests end around Level042, which uses Location.Use("Key", "Door"), so levels 43 to 48 are simply untested. Nothing is broken. What is missing is coverage, and I want to follow the same pattern rather than invent a new harness.

Three of these levels are keypad-driven (43, 45, 46). Each one needs a Keyboard subclass with a controller, a password, and ten digit children that Location.Type can tap. Writing that out three times would be noisy, so I'm adding a private generic Pad<T> helper constrained to Keyboard. It lays out digits 0 to 9 under the pad and returns the typed component, so a caller can set extra fields such as door. Level048 has many invisible sprite slots, so a Sprite helper returns a SpriteRenderer with an optional alpha that defaults to 0. That keeps the enemy wiring readable. I'm not extracting anything more general than that, because each level's wiring is specific to it.

Here is what each level test does. For 43, I tap Fragments to open the field, drag both pieces onto their slots, hide the field, type the code, and wait for the door. For 44, I drag weights 1 and 2 onto the left pan and 4 onto the right, so the left pan holds 3 against 4 on the right. For 45, I tap three fragments, use the mirror on its spot, and type the code. Level 46 is just a keypad plus a door animation. For 47, I slide both lower doors outward, tilt with EngineHost.SetAcceleration to drop the phone, tilt back, and press the revealed button.

Level048 is the tricky one because the enemy picks attacks randomly. I call Random.InitState(48) after Start so the sequence is deterministic. Then I re-find the enemy through Location.Find, because the component reference I held before Start may not be the live one. Each round taps attack and then a dodge button chosen from enemy.attackId. I index a string table for the dodge, where 1 is left, 2 is center and 3 is right, which is probably how the enemy's six attack ids map to dodges. That mapping needs a check against the enemy code. The loop is capped at 30 iterations and exits early on completion, so a mistaken mapping fails the test instead of hanging it. The damage values of 0.35 against 0.3 on 1 health mean the player wins within a few exchanges as long as it dodges correctly.

Timing is another edge case. Several taps pass explicit durations like 1.1f, 0.6f and 0.48f, which have to outlast the components' animations or coroutines. I'll need to confirm each delay against the level scripts. The drag targets are in world coordinates and must land within each component's snapping threshold. For Level047, that means inside the doors' border and centerBorder values.

No production code changes are needed. Each test should pin down one thing: the intended solution path makes l.Completed true. That guards the puzzle logic and the controller completion hook for all six levels.